The internal helper that turns incoming XML strings into typed objects (TRANSACTION, TRANSACTIONS, SEPADEBITS, STANDING_ORDERS) is named as though it serializes, when it actually deserializes. Anyone reading the SEPA remittance, debit and standing-order entry points sees "serialize" where XML is being parsed into objects, which is confusing and invites mistakes when someone later adds a real serialization helper. Please give the helper a name that says it deserializes, and keep every existing caller working exactly as it does today. No behavior change is wanted, only clarity.

The generic helper at the bottom of the class takes an XML string, builds an XmlSerializer for typeof(T), and returns a T. That is deserialization, yet it is called SerializeFromXml. Its callers are the string-accepting overloads: SubmitSepaRemitt, which first strips an optional TRANSACTIONS wrapper; SubmitSepaMultRemitt; the debit entry point, which either wraps a lone debit in SEPADEBITS and takes the first SEPADEBIT or passes the whole SEPADEBITS on to SubmitSepaDebits; and the standing-order entry point, which may wrap its input in STANDING_ORDERS. Each of them reads as though it is producing XML, which is the opposite of what happens.

The fix is a pure rename to DeserializeFromXml, with every call site in this file updated. I'm not adding a forwarding alias under the old name. The method is internal, so only this assembly, plus any friend assemblies listed in an InternalsVisibleTo attribute, can reach it. Keeping the old name around would just leave the misleading name in place. I still need to search the solution, test projects included, for other uses of SerializeFromXml, because any reference outside this file would stop compiling. Nothing else in the code is supposed to change.

Behavior stays the same. The method body is untouched, and each caller passes the same string and the same type argument as before. The wrapping steps before the calls stay exactly as they are, including RemoveTransactionsTag, the added SEPADEBITS tags and First() on the debit list. Exceptions from XmlSerializer on malformed input still come out the same way as before.

No new test is strictly needed for a rename, because the build catches any reference I miss. Existing tests that feed XML into these string overloads should pass unchanged. It is worth having at least one check that a bare TRANSACTION and a single-element TRANSACTIONS both deserialize through the renamed helper and reach the typed overload. A similar check for a single SEPADEBIT wrapped in SEPADEBITS would show the call paths are intact.